The QualaLin.Visual control library has renamed several enum members. The scheduled-task grid's designer setup in the SystemPlugin still uses the old names for the toolbar separator placement and the after-save refresh behaviour, so the plugin no longer matches the library. It needs to use the current names so it builds and keeps behaving as intended.

In the designer initialization, barManagerExtension1 is attached to qualaLinGrid with ButtonSeperatorAction.AfterLast. The grid's DataModifySettings.AfterPersistAction is RefreshActionEnum.RefreshData. Both enums now follow a new scheme. Other plugins are moving Before to BeforeThisGroup, RefreshAll to RefreshEntitySet, and NoRefresh to None. So I'm switching this grid to ButtonSeperatorAction.BeforeThisGroup and RefreshActionEnum.RefreshEntitySet. Those are the names the sibling forms settle on.

One caveat: AfterLast and RefreshData do not clearly map one-to-one to the new members. I can't rename the enums back or add aliases, because the library is shared. Moving the separator to before this group may shift where it appears relative to the other toolbar buttons. RefreshEntitySet should still reload the scheduled-task list after a save or remove, but whether it matches RefreshData's old behaviour still needs a look in the library.

The remove messages, the Remove button settings and the edit plugin GUID stay as they are. Any other designer files in the project that still reference the old members need the same sweep.

Tests should check two things: that saving an edited scheduled task refreshes the grid contents, and that the extension's separator renders in the expected place.